High scores go to a leaderboard called "YOUR_LEADERBOARD_ID", which is a placeholder string. No real leaderboard receives them. Player scores should land on the game's actual highscores leaderboard, so the board shows real results. The same fix is needed wherever achievements use placeholder IDs.

SettingsManager calls Social.ReportScore with the literal "YOUR_LEADERBOARD_ID" in two places. The first is right after PlayerPrefs.Save() during shutdown, sending HighestLevel. The second is in the Highscore setter, which reports on every set, even when the value is not higher, and ignores the callback. A template string was never swapped for a real ID, so every report targets a leaderboard that does not exist. AchievementManager has the same problem with its "ACHIEVEMENT_ID_*" strings. I am pointing both files at the generated ArcadeSniperResources constants rather than pasting raw IDs into each call, so all the IDs live in one place.

I am not changing the timing or the ignored callbacks. That means the setter still reports non-improving scores, same as before. A test should play a short run, open the game-over leaderboard and check that the score appears under ArcadeSniperResources.leaderboard_highscores. It should also check that achievement progress, such as freshman steps, is keyed by the resource IDs.